Command tasks are stored in a class and field whose names suggest a generic "task record with a category", when the field actually holds the command line to run. The flag behind "start/stop this task" is called IsDone, which reads as a completion state when it really means the task's timer is running. These names mislead anyone reading or extending the scheduler. The code should say what it means: a command task with a command, and a started flag.

Today the editor fills comboBox5 from TaskRecord.Category and saves it back the same way. TaskRecord.Execute passes Category to Process.Start, so "Category" is really the command. checkBox3 binds to IsDone. The panel uses that same flag to decide between showing "停止该任务" and hiding the countdown timer, so it means "started", not "finished". I'm renaming TaskRecord to CommandTask, Category to Command, and IsDone to IsStarted across TaskItem, the editor, the panel, MainForm and the tests.

I'm keeping the persisted column names "Category" and "IsDone" in MainForm's row mapping. Renaming those would need a schema change and would break existing databases, and this is meant to be a pure rename with no change in behaviour. The editor's casts and the construction in the default branch have to move to CommandTask. So does the doc comment on TaskItem's defaults. Other files that reference the old names probably need a look too. The existing round-trip tests cover all of this: the editor round-trip, the panel countdown and timed run, and the MainForm load that expects "命令：/bin/true". They should keep passing with only the renamed members, which pins down that behaviour is unchanged.